Deleting a release or build note currently checks "manage releases" without regard to which application the note belongs to. A user granted that right only for one application cannot open the delete-note page for that application's notes. A user denied it for an application can still reach the page there if they hold it elsewhere. The check should follow the application of the release or build whose note is being deleted. Per-application privileges should decide who may delete notes, the same way they do on other release pages.

Right now DeleteReleaseNotePage is guarded only by a SecuredTaskRequired attribute for Releases_ManageRelease. As far as I can tell, that attribute is evaluated without any application context. So the page sees neither an application-scoped grant nor an application-scoped deny. The note can belong to either a release (ReleaseId) or a build (BuildId). Both are optional query-string arguments, so the application is only known after looking one of them up. A static attribute can't express that.

I'll drop the attribute and have the page implement IPrivilegesValidator. In ValidatePrivileges, for each id that is present, I load the owning record: DB.Releases_GetReleaseSlimById for a release, DB.Builds_GetBuildById for a build. Then I call WebUserContext.ValidatePrivileges with Releases_ManageRelease and that record's Application_Id. I considered putting the check inside the page body, but the validator hook probably runs at the same point the attribute did, so denial behaves the same way and returns Forbidden. If both ids are given, both are checked. If a lookup finds nothing, the null-conditional passes a null application. That probably falls back to the unscoped check rather than throwing, and I should confirm it doesn't let a missing record slip past. The file also needs the Privobex.BuildMaster.Web.Security using.

The test should cover both directions in one application. First, a built-in user "noah" holds only an application-scoped grant of Releases_ManageRelease and must not get Forbidden on the release's delete-note URL. Second, administrators are denied that task in the same application, using the DeniedToAdministratorsAsync helper from ScriptPagesTests. They must get Forbidden both for the release's URL and for an ad hoc build's URL. That way both lookup paths are covered.